Calibrating from the window goes wrong in several ways. With one monitor, the saved power model can list extra monitor entries and a wrong system base. If the cloud service is down, an empty machine ID is saved and reused on every later run. Declining at the start, or a missing or unplugged battery, still ends with the upload question. Sleep prevention is skipped on Windows 10, and power-setting messages can fail in a 64-bit process. The model should show exactly the monitors present, and an ID should be saved only when one is obtained.

Today `MonitorCount` counts monitors by appending a 0 to `powerModel.monitorBase` for each WMI monitor that has a PNP device ID, and then returns that list's length. Its own comment admits that entries already in the list are included. So the count is wrong whenever the list is not empty. Worse, the model that gets fitted and saved carries extra zero bases. With one monitor, the saved `monitorBase` should hold a single fitted entry, and the system base should come out as the meter's base less that monitor. I'll count into a local variable and return it, so the function no longer touches the model. Something else probably fills `monitorBase` during fitting, and I still need to check that it does not depend on these placeholder zeros.

The completion handler asks about uploading whenever `dontAsk` is unset, even when the worker threw or stopped early. Several early exits in `DoWork` make this worse. When the user answers No outside command mode, it calls `Application.Exit()` and then carries on creating loaders. The missing-battery and not-on-battery checks simply return. I'll set `e.Cancel` on each of these paths, and return right after `Application.Exit()`. That way `RunWorkerCompleted` sees `Cancelled`. The handler will then print the error message when `e.Error` is set, and return on either an error or a cancel, because no model exists to upload. I prefer this to guarding inside the upload block. It also keeps the handler from touching a result the worker never produced.

The machine ID logic reads the file if it exists and asks the service only in the `else` branch. Afterwards it writes `machineID` back without any check. When the service request fails, it writes a null, which becomes an empty line. From then on the file exists, the empty line is read back, and the service is never asked again. I'll call the service whenever the ID is null or empty, whether or not the file existed. I'll write the file only when an ID is in hand. This also repairs machines that already have an empty file. The comment should now describe uploading without an ID and saving nothing.

The sleep-prevention check is `Major >= 6 && Minor >= 1`. That is false on Windows 10 (10.0), so no power request is made there. The same test appears where the requests are cleared. I'll compare against `new Version(6, 1)` in both places. When clearing, I'll also close the handle from `PowerCreateRequest`, which currently leaks. That needs a `CloseHandle` import from kernel32.

In `WndProc`, `m.LParam.ToInt32()` and `(int)m.LParam` overflow in a 64-bit process when the pointer is above 32 bits. The comment even says it assumes the payload fits in 32 bits. I'll compare against `IntPtr.Zero`, and build the data pointer from `ToInt64()` plus the header size.

A test should drive the window itself: press the run button, answer Yes with a meter stub, and leave the cloud service unreachable. It should then check that the saved model has exactly one `monitorBase` entry and a system base in the expected range, and that no machine ID file was written. To support answering No in other tests, the message-box helper in the tests should accept which button to press.